SlabAreaLoad stores its perimeter as an array of the older dpoint type. The surcharge and downdrag calculators now pass GraphDrawing2.DataPoint values, so slab area loads cannot share points with them. Polygon points should use the same shared point type everywhere.

Today SlabAreaLoad keeps its polygon corners in the field PT() typed as dpoint. The constructor also takes pts() As dpoint by reference and assigns it straight to PT. Related code is moving to GraphDrawing2.DataPoint, including the downdrag DP list and the strip-load functions SH_StripLoad, SZ_StripLoad and DZ_StripLoad. That leaves this class as a holdout that would need conversions wherever a point array is handed to it. The plain fix is to retype the field and the constructor parameter together. That keeps the direct array assignment valid, avoids a copy, and keeps ByRef semantics.

isInArea and withinperimeter read the X/Y of PT. I still need to check that DataPoint exposes the same member names as dpoint, or the perimeter test will not compile. Every caller that builds a pts array for New also has to switch type. The doc note still holds: pts needs at least one point because PT(0) is read after the loop. A test should confirm that isInArea gives the same result as before for points inside, outside and on the boundary of a simple rectangle.